The column filter editor in the sources view and the rule editor for smart playlists show the same kind of filter, but each builds it separately, and they have drifted apart. In a playlist's rules, a pick column such as Rating offers no "unknown" choice for tracks with no value, and shows ratings as bare numbers instead of stars. Both editors should show a filter the same way: values as typed, values that don't parse flagged with the same message, and the same pick options with the same labels. A later fix to one should reach both.

Today `FilterViewModel` in the sources controller builds a `ContentColumnFilterViewModel` itself. For a multi-select column it first picks the tracks for the view: the queue's tracks, the computer source's tracks, the library tracks whose IDs are in the playlist, or the whole library. It then lists every distinct text those tracks have for the field plus any already-selected values. Each option gets a label, with "content/unknown" for an empty value and a star count for Rating. For any kind other than text or multi-select it flags Exact, From and To when they are non-empty and `ContentColumnFilter.Parse` returns null, and sets an `ErrorKey` of "content/filter/invalid" plus the kind. `RuleViewModel` in the playlist controller does almost the same work inline. But it drops empty values from the options and labels each option with its raw value, so it has no unknown entry and no stars. It also takes `IsActive` from the rule itself.

I want a single public static builder on the sources controller that takes the filter, a sequence of tracks and the language service. The playlist controller can then call it with the library's tracks and add only the things that belong to rules: the input name and id prefixes and the hidden text label. Making it static keeps it from depending on the sources controller's injected services, which is why the language service is a parameter. A shared helper class elsewhere would also work. But the sources controller already owns this logic, and one static method there is the smallest move.

The remaining difference is `IsActive`. The builder takes it from `filter.IsActive`, which is what the rule editor has always used. The sources wrapper then overwrites it with `libraryService.IsColumnFilterActive(view, filter.FieldType)`, so that view keeps asking the service as before. The track sequence is now chosen before the kind is known, even for columns that are not multi-select. The playlist branch is a lazy `Where`, so nothing is enumerated unless options are built, and the `ToList` only happens in the multi-select branch. Validation keeps its old meaning: the local check excludes text and multi-select kinds, exactly as the old `else if` did. Setting the invalid flags unconditionally is harmless, because they come out false for those kinds anyway.

This does change the playlist rule editor on purpose. Its options will now include an empty value labelled with the unknown text, and Rating values will carry stars. That is the drift I want gone, but I should check that the rule form posts an empty selected value in a way the rule matcher handles. The rule view probably also needs to render stars the way the sources view does.

Tests should check three things. A playlist rule on Rating should offer an unknown option and star ratings that match the sources filter for the same tracks. An unparsable From value should be flagged with the same error key in both editors. And the sources filter's active state should still follow the library service rather than the stored flag.